The message box's affirmative result goes by several names across callers (OK, YES, yes, RESULT_YES), and the ranking cells still branch on a "local" category that should be the "all" tab. I want one consistent naming so that confirm checks and tab handling read and behave the same everywhere.

Today `Cell_BattleRanking`, on the send-ticket dialog, sends the ticket request only when `box.dialogResult` equals `UIMCS_MESSAGEBOX_RESULT.OK`. The sibling cells compare the same result against `OK` or `yes`, and other callers against `YES` or `RESULT_YES`, so every caller has to guess which spelling means "confirmed". I am moving all callers onto a single positive/negative pair rather than keeping aliases, because aliases would leave the ambiguity in place. `Cell_BattleRankingPvp`, `Cell_BattleRankingRun`, `Cell_BattleRankingSurvival`, the coupon, shop and title code all need the same update.

The category branch follows the same logic. The branch that hides `panelMeOnly`, `panelMessageOnOnly` and `panelMessageOffOnly` without null checks becomes the `all` branch, and its comment should say so, since those panels must be assigned for that tab.

A test should pin down three things:
- confirming the dialog sends the ticket request;
- dismissing it does not;
- the all tab hides the three panels.